Two things are off in DynamicObstacles. First, the editor gizmos draw nothing, so designers cannot see where the two obstacle generators sit. Second, camera decals are placed using real screen pixels, while OnGUI draws them in the scaled virtual space. On screens that differ from the virtual size, decals land partly or fully off-screen. Decals should always fall inside the visible area, and the generator points should be visible in the editor.

drawGizmosInEditor is empty today, although a drawAxis(Vector3 point) helper already exists beside it. The generators sit at the object's position, offset sideways by half of distanceBetweenGenerators on each side and raised by heightGenerators. I'll call drawAxis on both of those points. That way the gizmos use the same fields that place the generators, and I don't need new drawing code.

For the decals, the random x range runs from 0 to Screen.width minus decalSize, and y uses Screen.height in the same way. OnGUI, however, scales its drawing from the screenSize virtual space. So a rect picked in device pixels gets scaled a second time and can overflow. Sampling against screenSize.x and screenSize.y keeps each decal inside the virtual bounds, and I'll correct the comment to match. One edge case: if maxDecalsSize is larger than a screenSize dimension, the upper bound goes negative, so the inspector values probably need a look. A test should check that every generated rect stays within screenSize, whatever the real Screen dimensions are.